The nuke, the out-of-map kill and the kill trigger are meant to finish off the player with 101 fall damage, but the fall-damage handler probably never runs for them, so players can survive these instant kills. They should reliably die.

Three places send "FallDamage" to the player with the bare literal 101. The first is the nuke, when bm.blockDisplay is set and killedByNuke becomes true. The second is the hit check for a target that is not tagged Head, Torso or Limbs. The third is the kill trigger, which in the same call sequence sends DoDamage as 1100f. SendMessage boxes that 101 as an int. The FallDamage handler probably takes a float, and Unity will not convert a boxed int to a float when it invokes by reflection. So the call fails instead of applying damage. DontRequireReceiver only covers a missing receiver, not a wrong argument type.

I could change the handler's signature, but regular fall damage probably already passes floats to it. Passing 101f at each call site fits the handler and matches the DoDamage call. I also need to look for any other SendMessage("FallDamage", …) that passes an integer. A test should check that a player the nuke reaches, or one that touches the trigger, actually ends up dead.